Once a delayed or repeating action has been scheduled on the dispatcher, nothing can stop it. A repeating task keeps running at its interval for good, and a one-shot one fires even when the caller no longer wants it. Callers such as the chat need a way to cancel a scheduled task so that it never runs, or never runs again.

Today AddDelayed hands back a ScheduledTask that holds the action, its RunAt time and its interval. The update loop locks the task list and gathers every task whose RunAt is at or before DisplayInfo.Time, and that is the only filter. Nothing on ScheduledTask marks it as unwanted, so a caller who holds the handle cannot withdraw it. I plan to give ScheduledTask a Cancelled flag and a Cancel method. Then, inside the existing lock and before the due tasks are gathered, the loop drops every cancelled task from the list. I prefer this to having the caller remove the task itself. The caller does not own the list, and setting a flag avoids taking the lock from other threads.

There is an edge case I have to keep in mind. Cancelled tasks are only purged before collection, so a task cancelled after it is collected in a pass probably still runs once more, and I should check whether the run step re-checks the flag. Cancel is internal, so it is only reachable inside the assembly. I also add an extra alias for Add and a short alias for Cancel that other code calls by those names. A test should schedule a repeating task, cancel it, and check that it no longer fires. A one-shot task cancelled before its RunAt should never run at all.